The resource-loading test checks named anchor points on only a few assets. The formula-back location clip and the sound-settings dialog, which need their anchor points to place wings and the mute-effects button, are not checked. Extend the test so a missing point in either fails immediately.

The test already asserts that frames and named points load, for example the `p_lampBlick` point on `CommonBundle.icon_lamp` and `p_socket` on `LocBundle.thorn_4`. Nothing covers `LocBundle.loc_formula_back` or the sound-settings dialog. If their point data is not parsed or exported, code that positions children at `p_leftWing` or `p_mute_effects_button` would probably fail only at runtime, far from the cause. Adding two more `ContainsKey` checks to the same block keeps them under whatever loading setup the existing assertions rely on.

For the dialog, the check goes through `new McSoundsSettingsDialog().resource` and not through a bundle field. That way the test also proves the dialog class is wired to the right resource, not just that the asset exists. Constructing the dialog in the test might have side effects, which still needs a look. Only one point name per asset is checked, enough to show the points table is populated and keyed by the expected names.